Integration tests that start from the main menu can inherit state from the previous test. If that test ended on the main menu, its menu is reused as it was left. Each test should begin on a newly created main menu so that results do not depend on test order.

Right now ToMainMenu releases input and then only calls Game.GoToMainMenu when the current Section is not a MainMenuSection. If the previous test finished on the main menu, that same section object stays in place, along with whatever it holds, such as the selected item or scroll position. So a later test can pass or fail depending on which test ran before it. I want GoToMainMenu to run every time.

The catch is the wait afterwards. Because the old section already is a MainMenuSection, checking the type alone would return at once, before the new menu has replaced it. So I keep a reference to the current Section before the call and step until the section is a MainMenuSection that is not that reference. The path for a finished game and the loop that closes dialogs with Escape stay as they are. A test should show that two tests run back to back on the menu each get a different section instance.